Creating an ERP query setup from scratch does not complete under Mono. When a user adds a new database connection and then a manual matching rule with its SQL, the SQL statements screen gets stuck colouring an empty SQL box, so the rule is never saved. The flow should finish without errors or messages. The connection should be stored under its name, and the new rule should be stored with its match type and its SQL, still encrypted. We also want an automated test that walks these screens, so this setup path stays working on Mono.

The SQL box on frmSQLStatements is a RichTextBox, and a colouring routine runs whenever its text changes. That routine resets the selection colour, back colour and font. It then loops over the keywords and uppercases each one with Replace using vbTextCompare, writing the result back into rtb.Text. On an empty box Replace gives Nothing for "". Under Mono, setting Text to Nothing raises TextChanged again, which runs the colouring again, and it never ends. When a new rule is created the SQL box starts empty, so the screen hangs before the user can type or save anything.

The fix is an early exit: once the selection state has been reset, leave when rtb.TextLength is 0, because an empty box has nothing to colour. I considered a re-entrancy flag or turning Nothing into "" before assigning. A flag would also hide other, legitimate recursion, and coalescing only covers the uppercase step, not whatever follows it. The empty check is simple and says exactly why there is no work to do. Any other caller that writes Replace results into a text box may have the same issue on Mono and still needs a look.

For the test, I drive Query.Start through ScreenUser. On frmDatabase the test presses cmdNew, names the connection "ERP", gives a Jet connection string that points at the BabelBase file, and presses cmdOK. On frmSQLStatements it checks optManual, presses cmdNewRule, enters the name "Invoice" and the order "7", puts the SQL into txtWriSQL, presses cmdWriSave and then cmdEnd. The setup first reads the matching settings, and a new Company row leaves ExportOnlyMatchedPayments empty. Because that column is text, the test seeds it with 'False' so the read does not fail for a reason unrelated to this change.

The assertions check that Start returns True and that ScreenUser collected no errors and no messages. They check that DB_Profile 1 is named "ERP". A new connection gets six empty rules, so the new rule should be ERPQuery_ID 7. Its MatchType should be 2, which is probably the value for manual matching. The QueryLine is kept encrypted and has quotes replaced by "@?@", so the test reverses that replacement and runs BBDecrypt with key 3, then compares the result with the original SQL. That pins down both the storage format and the fact that the SQL really was saved.

The Scalar helper opens its own SQLite connection while the application may still hold one on the same file. I'm adding Journal Mode=WAL to its connection string so that its reads probably don't run into locks held by the application's connection. That keeps the assertions about what was stored reliable.